The portfolio market eye (CFrmProfileBasedMarketEye) switches on NCDEX event message codes (touchline, volume and OI cross-overs, gaps, day, week, month, 52-week and lifetime highs and lows, near 52-week high and low). The NCDEX message-type enum only knows the touchline, the open interest and TICK_TYPE1, so that window's NCDEX cases have nothing to name. The NCDEX enum needs those event codes, with the numbers the global VAS message types already use for the event requests, so the window builds and matches the messages it actually receives.

Today the NCDEX message enum in TickerPlant_NCX has three members. TERMINAL_NCX_TOUCHLINE_MSG_CODE is 1, TERMINAL_NCXFAO_OPEN_INTEREST_INFO_MSG_CODE is 2, and TICK_TYPE1 is an alias for the touchline. The portfolio market eye's NCDEX branch refers to TICKERPLANT_NCX_* event names that do not exist. The event requests go out with the numbers from TickerPlant_Global's CGlobalConstants.TerminalVASMessageTypes, so the replies come back with those same numbers. The enum therefore has to carry exactly those values.

I will add the names as members of the existing enum, following what I am doing for BSE and MCX-SX. I am not adding a separate enum or casting to the global type at each call site, because the window already switches on this enum's type. TICKERPLANT_NCX_TOUCHLINE becomes an alias of the touchline code 1 rather than a new number. The F&O event codes take the global numbers: 9 and 10 for the cross-overs, 15 to 18 for gaps and day high and low, and 50 to 60 for the 52-week, lifetime, week, month, weekly volume and near-52-week events.

One edge case is that a C# switch over enum members rejects duplicate case values. The window mixes TICK_TYPE1, the open-interest code 2 and these event codes, so I need to check it never puts two aliases of 1, or 2 and another 2, in one switch. A test should pin each member against the matching TerminalVASMessageTypes value, so a renumbering on either side shows up as a failure.